The Validate methods in the generated PDF element classes name their locals value, value2, value3 and so on. That makes it hard to tell which entry is being checked and what gets reported. Each local should instead carry the name of the entry it holds, such as type, v, m or item. Every check and every report must keep working exactly as it does now.

In this Validate method, EntryType is read into a local called value and compared against am.bkh(-420793706). EntryV goes into value2, which is checked for null and for a count of exactly 2, and each element goes into value3, which is checked for being negative. EntryM goes into value4, which is assigned and never read. None of these names say which entry they came from. The sibling validators share the same pattern and are being renamed at the same time, so this file should follow the same scheme: type, v, item, m.

This is a rename only. The comparisons (!= against the am.bkh string, count != 2, item < 0), the order of the validation.Start calls, and the try/finally around mEntryV.ValidationContext all stay exactly as they are. I am keeping the unused m local rather than deleting it, because the reading of EntryM under its own Start call may matter, and the other files keep theirs too. I need to check that no new name clashes with a member or an outer local, for example a field named m or v. A test should confirm that the reported errors are identical before and after: a wrong Type, a missing V, a wrong count, and a negative element.